In `DisplayFilterActiveDialog`, the dialog is held in a local variable named `_dialog`. In C# code the leading underscore usually marks a private field, so the name suggests the dialog is stored on the class when it only lives inside this method. That makes the method harder to read and could lead someone to assume the dialog can be reached elsewhere, for example from `DismissFilterDialog`. Please rename the local so it follows normal local-variable naming. Behaviour must stay exactly the same.

Today `DisplayFilterActiveDialog` creates a `Dialog` with `new Dialog(this)` and stores it in a local named `_dialog`. The method sets a transparent background, sets the content view before the `FindViewById` lookups, fills in the title and body text, and makes the dialog non-cancelable. It wires two button handlers: one calls `ResetFilters()` and then dismisses, the other only dismisses. Finally it shows the dialog through `RunOnUiThread`. The underscore prefix is the field convention, so a reader may look for a class-level `_dialog`. That is a real risk here, because the next method, `DismissFilterDialog`, probably deals with some dialog reference of its own.

I am renaming the local to plain `dialog` and changing nothing else. Promoting it to a real field would also remove the naming mismatch. But that would change how the method behaves, since repeated calls would overwrite shared state, and nothing in this task asks for that. Every use of the local has to change together, including the three uses inside the lambdas, which capture the variable. Renaming them all keeps that capture the same. Before compiling, I need to check that the class has no member already called `dialog`, so the local does not hide it. The order of operations stays as it is, including setting the content view before the lookups.

This is a pure rename, so no new test is needed. Any existing UI check still has to pass: the dialog appears non-cancelable, the okay button resets filters and closes the dialog, and the complete button closes it without resetting.